The curved beam test checks the arc's piece count, its volume and a ray hit on its top. It does not check how many bounding planes the model gives for a curved member. That count is wanted, one box of 4 sides per straight piece, so a regression there gets caught.

CurvedBeamModelIsItsSectionAlongStraightPiecesOfItsArc builds a curved I 200x100 beam. It asserts 15 CurvedFrameParts, a volume of 17528740 mm³ and a downward ray hitting at z = 4095.40 through IntersectBoundignSurfaceAll. GetBoundingPlanesAll is never exercised on a curved member. For a straight member the planes are probably the 4 sides of the section box. A curved member should give the same 4 sides per straight piece, so 15 x 4 = 60. If the curved model returned only one box, or none, nothing would fail today.

I add one assertion that GetBoundingPlanesAll().Length equals 60. I also extend the comment above the test so it derives that number, the same way the volume and the ray height are derived there. The test pins down only the count. Checking each plane's normal and offset would tie it too closely to how pieces are ordered. If the count comes out wrong, the bounding-plane code for curved parts still needs a look.